The install/uninstall command-line tests for NavView and SoldaTro each build their own temporary folder, wrap the test in try/finally, and delete the folder by hand. That plumbing is duplicated and easy to get wrong in the next test. Tests should get a fresh empty folder that is always cleaned up, without repeating the setup.

Today CommandLine_InstallWritesIdNd_UninstallRemovesIt builds a path under Path.GetTempPath() with a "navview-install-" prefix and a GUID. It creates the directory, runs /install and then /uninstall through RunProgram, and deletes the folder recursively in a Finally block. The SoldaTro test does the same thing with its own prefix. Each new test of this kind would copy that block again, and a missed Finally would leave folders behind in temp.

I'll put one helper next to RunProgram in the shared TestSupport module. It takes an Action(Of String), creates a fresh GUID-named temp folder, passes the folder in, and deletes it in a Finally. Each test body then becomes a lambda. I prefer this to an xUnit fixture class because it keeps a per-test folder without restructuring the test classes. A single shared prefix replaces the per-program ones, and the tests don't depend on those prefixes. The assertions stay exactly the same: the file starts with "date=" after /install and is gone after /uninstall. Cleanup must still happen when an assertion throws inside the lambda, and the Finally covers that.